When a vehicle is edited, its ID is saved from the visible number field, not from the stripped hidden copy that creation uses. After an edit the vehicle's ID no longer matches the form it would have on creation, and the duplicate check compares against the wrong value. Edits should keep IDs consistent with creation so duplicates are found reliably.

Right now FnUpdateData sets myVehicule[VEHNR].ID from TBDetail[0, 1], the visible number field. The comment there says this is on purpose. But going by the task, creation takes the ID from the stripped hidden copy in TBDetail[0, 0]. So an edited vehicle can end up with an ID in a different form from a newly created one. FnCheckDoubleVEH has the same mismatch: it compares stored IDs with TBDetail[0, 1].Text. Because stored IDs are normally in the stripped form, the check can miss real duplicates. I'll switch both to TBDetail[0, 0] so the ID has one source. Numéro keeps the visible field, since that is the value meant for display.

The warning message still quotes the visible number, because the user recognises that. Focus has to move to TBDetail[0, 1], the field the user actually edits; today the focus goes to the hidden copy. I still need to confirm that TBDetail[0, 0] is refreshed from the visible field before both methods run. A test should edit a vehicle whose number differs from its stripped form. The saved ID should then equal the stripped value, and entering another vehicle's number should trigger the duplicate warning.